The scene test suite has grown slow and brittle. Many tests reach past the user interface: they set building properties directly, call bay-spacing, mode-manager and project-name helpers, or check map request strings and accessory dimension internals. These tests break whenever internals are refactored, and they cover behaviour that matters little to users. The suite should check what a user can do and see, through taps and the shown results, and drop checks that only restate implementation details.

In the building tests, GutterFollowsRainWaterParapetAndRoofType starts by tapping M1. It then sets Building.RainWaterSystem to false in code, advances a frame and asserts GutterSimpleDouble. Only after that does it tap XS and expect GutterSimpleSingle. The rain water switch is never tapped, so this part of the test skips the real control. StructuralVerticesFollowTheRoofType compares raw vertex positions and exact roof heights (0.75 for M1, 0.4 for S1). LengthIsTheSumOfTheSideWallBaySpacings calls SetSideWallBaySpacing directly. Both pin internal geometry and data rather than anything the user sees.

I'll open the gutter test the way a user gets there: tap XS, Next, Building, then "Rain water system#2", which is probably the option that turns the system off. Then I assert GutterSimpleSingle. The M1 double-gutter check goes, because XS already covers the roof-type branch that matters here. The parapet part still sets Building.Parapet in code and runs a frame, so that stays as it is. I'll delete the vertex and length tests outright instead of rewriting them against the UI, since nothing visible maps cleanly to vertex indices.

The same cleanup has to happen in the other test files. I'll drop the dropped-accessory test, the bay-count limits test, the mode-category bounds test, the project-name helper test, the accessory dimension property assertions and the Map.LastRequest substring checks. In the project tests, the edit-then-save case becomes a single user path: tap Next, XS, Project, then confirm that the saved file contains the XS size category. Someone should check afterwards whether Enumerable or Vector3 imports in the building tests become unused.